BeamShape carries unclear names. The field `bounds2` holds the padding added to cell bounds, but its name says nothing about that. The constructor's `verybiglength` is really just the padding of twice the radius. HitTest also keeps a throwaway `product` local. Readers of the tile-map code keep having to work out what these values mean. The names should say what they hold, and the beam's behaviour should stay exactly the same.

BeamShape's constructor stores `bounds2`, which is radius in each axis times two. Intersects adds it to a copy of the incoming Bounds so that cells within reach of the ray line count as touched. The constructor also builds the beam's own bounding box by adding `verybiglength`, which is radius * 2.0f, to each axis extent between start and end. Both values are padding, but neither name says so, and "verybiglength" suggests something far larger than it is. HitTest computes the magnitude of the cross product of the unit direction and the offset from origin, stores it in `product`, and then compares it with radius. I'll rename the field to `boundsPadding` and the local to `padding`. I'll return the comparison directly and keep the existing comments, which already explain the geometry. Renaming is enough here; I could merge the two equal paddings into one field, but that would mix the beam-box construction with the per-cell test, and I want this to be a pure rename.

The field is private, so nothing outside the class should be affected. I'm doing similar tidying elsewhere in TileEngine.TileMap, such as the `CanMove` parameter and `GetKey`, but none of it depends on BeamShape. Because behaviour doesn't change, the existing tests should still pass. One test worth pinning down is that a point exactly radius away from the ray still counts as a hit, since the check uses <=. Another is that a cell whose bounds sit just within radius of the ray still intersects.